The markdown deserializer in DocumentMarkdownSerializer uses names that mislead. The list that gathers bold, italic and underline spans from inline markers is called plainly `inlines`. It reads as if it holds inline nodes, not annotation ranges. The method that turns a trailing `{...}` line into an annotation is called `ParseAnnotationMeta`, which suggests it parses metadata rather than a whole annotation line. The comment above that line test repeats the misleading name. I want the names to say what the code holds and does, so that the block-building logic is easier to follow. Behaviour must not change.

In the paragraph-parsing part of DocumentMarkdownSerializer, the embedded-markup string is walked one character at a time. Plain characters go into `flatText`. Special inline nodes go into `specialNodes`, keyed by position. Every closed emphasis span is recorded as a tuple of type, start and end in a list named `inlines`. Once the walk ends, any markers still open are popped, innermost first, and added to that list with `flatText.Length` as their end. The list then becomes `Annotation` objects. After that, each collected trailing line in `bannLines` goes through `ParseAnnotationMeta`, and any line that returns null is dropped.

The trouble is readability, not behaviour. The same method also builds inline children from the flat text and the special nodes. Next to that step, a variable called `inlines` easily reads as "the inline nodes", when it really holds annotation ranges that become block-level `Annotation`s. `ParseAnnotationMeta` hides the fact that it takes a full `{...}` line and returns an `Annotation?`. It checks that the line is long enough and is wrapped in braces, then parses what is inside. Related files are getting the same treatment in this pass. For example, `bounds` becomes `start` and `inlineToParaIndex` becomes `inlineToParaId`, because that map holds paragraph ids, not indices. So here too I want names that match the content.

I'll rename the list to `inlineAnns`. That keeps the "inline" part, since these come from inline markers, and makes clear they are annotations. It also stays short, because it is passed into `ToggleAnnotation` from five call sites. I considered a longer name such as `inlineAnnotationRanges`, but it would make those lines noisy for little gain. For the method I'll use `ParseAnnotationLine`. It mirrors the input, a single annotation line, and fits `bannLines` and the "Annotation line parsing" section header. I'll leave `ToggleAnnotation`, `specialNodes` and `blockAnnotations` as they are, because those names already describe their contents.

Every use has to move together. That means all the `ToggleAnnotation` calls for the bold, italic and underline branches, including the one that pops an italic from the top of the stack and pushes it back. It also covers the flush loop at the end of the text and the foreach that builds `blockAnnotations`. The comment above the trailing-line check names the parser, so it must change as well, or it will point at a method that no longer exists. `ParseAnnotationMeta` is private static, so there should be no callers outside this class. Still, I'll search the project for the old name in case a comment or test refers to it.

Edge cases stay the same because no logic moves. A body line that starts with `{` and a non-whitespace character, unless it starts with `{inlineObject `, is still taken as an annotation and still silently dropped if it doesn't parse. Inline annotations still come before trailing-line annotations, in the order their closing markers were met. Unclosed markers are still closed at the end of the text.

No new test is needed for a rename. The existing round-trip tests should pass unchanged. If coverage is thin, I'd like one test to pin the ordering: inline annotations in closing order, then the parsed trailing annotations. Another should check that a malformed `{...}` body line is dropped rather than kept as text. That way, any accidental behaviour change slipped into this cleanup would show up.